The test classes for cargo and for business each keep their own private copy of the same helper. It builds the save-file text for a delivery system: name, cost, a fixed price of 1, cargo, target body and landing flag. The two copies are identical today, but nothing keeps them that way. If the save format for a delivery system changes, one copy could be updated and the other forgotten, and the tests would quietly disagree about what a lane looks like in a save. I want one shared definition that every test uses to build delivery-system save text.

CargoTests and BusinessTests each declare a private static lane(name, cost, cargo, body, landing). Both copies concatenate "deliverySystem=", then name, then cost, then "price=1", cargo, target and landing, each followed by a newline. The results go straight into save strings handed to new Play(title, save). CargoTests uses it for the transfer and auto-orbit tests. BusinessTests uses it for status, market and bases. The copies match character for character, so nothing is broken. The risk is drift, and a third test class would probably copy it again.

The natural home is Play, the harness every test already builds. It already owns save knowledge, such as the path under PluginData and the saved property. I'll add a public static lane there with the same signature and body, and a short comment that it is a delivery system as the save holds it. Then I'll delete both private copies and qualify every call site as Play.lane. I considered a separate static helper class. Play is simpler, though, because it is already the place that reads saves, so keeping the writing side next to it makes sense.

The output must stay byte-for-byte the same. That includes how C# turns the double cargo into text (0.5, 5, 0.4) and the bool landing into True or False. Tests like the one that glues "cargoUnderway=True\n" onto the end depend on that. Since the method body moves unchanged, that holds. Any other test file with its own copy would need the same treatment, which still needs a grep. No new test is needed: the existing cargo and business tests already check the parsed lanes through the screen and the transfers. If they still pass unchanged, the shared helper produces the same saves.